When the start item shows a message through the framework's MsgBox with no other form open, the box does reach the screen. It is not confirmed to be usable, though. It should be sized so its whole text is visible and not cramped, and pressing Return should press its OK button and close it, returning OK to the caller. A message box the user cannot read, or cannot dismiss from the keyboard, blocks the start.

The existing test in StartTests logs in to a portal it cannot reach and runs app.StartItem.MsgBox on an STA thread. It waits for a window titled "StartItemMessage", then closes that form programmatically through Invoke and checks that the thread ends. This proves only that the message appears. It says nothing about the box's size, its keyboard handling, or the value MsgBox returns. The box probably has no fitted size and no accept button when it is the only form, and closing it directly hides both faults.

I want the test to behave like a user. It measures the message text with TextRenderer.MeasureText in the box's font. It requires the client width to exceed that text width and the client height to exceed three font heights, and the failure message reports the actual ClientSize. It then sends Return through XDoTool instead of calling Close, and requires the thread to end within the join timeout. I capture MsgBox's result in a variable that starts as Cancel, so the final check for MessageBoxButton.OK only passes if Return really chose OK. Closing the window would not.

If an assertion fails while the box is still open, the STA thread would hang and app.Close would run with a modal form still up. So a Finally block closes the box through Invoke whenever the thread is still alive. Return only reaches the box if it has keyboard focus, so the form code probably needs to activate itself and set its AcceptButton. It also needs to size itself to its text. Both still need a look in the forms code.